Unsubscribing from a component's Started or Stopped event does not take effect while other handlers stay subscribed. If two handlers are attached and one is removed with -=, the native callback keeps firing the whole chain that was registered earlier, so the removed handler still runs. This affects generators (StartNotify and EventHandler events) and real-matrix components. Removing a handler should stop it from being called while the remaining handlers keep working. Removing the last handler should still unhook the event entirely. Tests should cover both the native dispatcher directly and the public events.

Each event dispatcher holds a native hook and a stored delegate, mCallBack, which is the chain it invokes. When handlers are removed, the owner passes RemoveReff the delegate that is left. Today RemoveReff only acts when that delegate is null: it calls base.ClearReff. Otherwise it does nothing, so mCallBack still holds the last chain given to AddReff. The comment in the real-matrix dispatcher even says the hook "still holds the last chain given to AddReff". That is the bug. A removed handler keeps firing until every handler is gone.

The simplest fix is to keep the hook registered and, when the remaining delegate is non-null, set mCallBack to it. That way the next native callback invokes only the remaining handlers. I could clear and re-register the hook on every removal, but that is needless churn on the native side. Re-registering could also behave differently when no native handle exists yet. I'll apply the same one-line else branch to both RemoveReff overloads in the SLCommonGen dispatcher (EventHandler and StartNotify) and to the real-matrix one, and update its comment. Other dispatchers with the same pattern probably need a look as well.

Tests should pin down a few things. First, handlers added through AddReff with handle 0 are not called before CheckReff registers them against the real handle. Second, after RemoveReff with the second handler left, only that handler fires. Third, RemoveReff with null silences the event, so the expected calls are exactly one "second". A second test should go through the public Started and Stopped events on a generator and on a connected matrix. It should remove one handler from each event, then check that only the remaining handlers' messages appear, in order.